Several video window behaviours in the main view model are off. When a simple real-time window closes, the global count of playing videos is not reduced, while loop test windows are counted as real-time streams on the encoder even though they should not be. When a window switches into DG zoom mode, it is left in the normal Win32 control mode rather than DG's own mode. When playback is restored, a plain server record is skipped, and only operation-based server records or local records resume.

The teardown branch near the top decrements GlobalManager.CurrentVideoPlayCount for RealTime, ServerRecord, RealTimeF, ServerRecordF, RealTimeSub and LoopTest, but not SimpleRT. The start branch increments encoder.RealTimeCount for RealTime, SimpleRT, RealTimeF, RealTimeSub and LoopTest. The two lists don't agree. SimpleRT is treated as a real-time stream on start, with its own special case inside that branch, so it should also be counted down on close. LoopTest should not count as a real-time stream at all. I'll swap LoopTest for SimpleRT in the teardown condition and drop LoopTest from the start condition. Where CurrentVideoPlayCount is incremented for these types, and whether the RealTimeCount decrement elsewhere uses the same list, still needs a look so the counts stay balanced. The existing greater-than-zero guard keeps the global count from going negative.

SetWin32ModesDG is meant to put the window into DG handling, yet it forces DGWinMode to Win32ControlModes.Normal. Switching it to DGSelf lets the DG zoom controls handle the window themselves. The check against _dgWinMode stays, so the setter only fires on a real change.

The restore path tries _serverRecordOperTemp and then goes straight to _localRecordTemp, so a window that was playing a cached _serverRecordTemp never comes back. I'll add a branch between the two that passes it to PlayServerRecord. I assume an overload accepts that type, which the compiler will confirm. The operation record still takes priority, which matches the current order.

Tests should cover these cases: opening and closing a SimpleRT window returns the play count to where it started, and a LoopTest window leaves RealTimeCount unchanged. Entering DG mode yields DGSelf. Restoring with only a server record cached replays it.